The delivery report filtered by day or by month lists the wrong records. Orders are matched on their completion date, bulk invoices on their receive date, and the third category (comp) on its closing date, not on when anything was actually delivered. So an item delivered on the chosen day can be missing, and one delivered on another day but completed or closed that day shows up. Filtering by a specific day, or by a month and year, should return exactly the orders, bulk invoices and comp records delivered in that period, so the report matches what went out the door.

Today, when year, month and day are all given, the action filters `ord` on `CompleteOrderDate`, `bulk` on `recieveDate` and `comp` on `ClosingDate`. It then puts the results in `ViewBag.ord`, `ViewBag.bulk` and `ViewBag.comp`. The branch with year and month but a null day uses the same three fields. The report is meant to show deliveries, and each of these entities has its own delivery field: `DeliveryDate` on orders and `DeliverDate` on bulk invoices and on comp. The cause is simply that the wrong property is compared in each lambda. I keep the existing comparisons on `.Value.Day`, `.Value.Month` and `.Value.Year` and swap only the property, so the branch conditions and the ViewBag keys the view reads stay as they are. I leave the date-part style alone; switching to a date-range comparison would be a broader rewrite than this fix needs.

There is an edge case I have to weigh. Every predicate dereferences `.Value` on a nullable date. If `ord`, `bulk` or `comp` are in-memory lists, any record with no delivery date yet, such as one still in transit, would probably throw instead of being skipped. The old fields carried the same risk, but the set of records with a null delivery date may be larger. I need to check what the queries feeding these collections select on, for example whether they already limit to delivered statuses. The year-only branch, with month and day both 0, also still needs a look, so that all three granularities agree on which date they use. Related controllers are moving their complaint filters from `ClosingDate` to `ComplainDate` in the same spirit.

A test should pin down two cases. The first is an order whose delivery date is the selected day but whose completion date is a different day; it must appear for that day and for its month. The second is the reverse: a record completed, received or closed in the period but delivered outside it must not appear. The same checks apply to bulk invoices and to comp.